When `yak search --all` lists a package but the server then fails the request for that package's versions, the error is not handled cleanly. The search should instead report the server's error message and exit with code 1, so that scripts and users can tell the search did not complete.

In the search command's `--all` branch, each result triggers `yak.Version.GetAll(result.Name)`, and nothing catches an `ApiException` there. So a server that answers the package listing but returns a 500 for the versions call gives an unhandled exception rather than a readable message and a clear exit code. My fix wraps that one call in a try/catch for `ApiException`, logs `e.Message` through `Log.Error` and returns 1. I keep the catch narrow and local to the versions call rather than wrapping the whole command, so other failures behave as they do now and the existing prerelease filtering after the call stays the same.

To test it, I need a server that fails only the versions request. I add a small `HttpListener` to the search test. It answers `/packages` with a one-package listing and everything else with a 500 and a JSON message. It listens on a port from `YakFixture.FreePort`, which I have to make internal so the test can use it. The test should check that the exit code is 1 and that the server's message reaches stderr.